Position update callbacks from native code can throw KeyNotFoundException when the listener's address is not registered or has already been removed. They can also fail when the weakly held listener has been collected. A base proxy that does not override the callback is treated as overriding it. Callbacks for gone listeners should be dropped quietly, and only real subclass overrides should count.

The method-override check in IPositionListenerProxy accepts any declaring type where typeof(IPositionListenerProxy).IsAssignableFrom holds. That includes the proxy class itself, so the base onPositionUpdate counts as an override and the director probably gets wired up for plain base instances. IsSubclassOf is strict, so it fixes this: only a method declared in a derived class passes. In OnPositionUpdateCallback, the directorHandles indexer throws when the address is missing. The cast of gch.Target also lets a null target fail with a NullReferenceException when the call is made. That can happen because the handle is probably weak, so the target may be gone. I use TryGetValue with an early return, and a null check on the target. Both stay inside the existing lock.

The sibling listener proxies follow the same pattern and get the same treatment. Comments that say the indexer throws, or that the base method passes, need updating too. Tests should cover four things. A callback with an unregistered pointer returns without an exception. A callback whose target has been collected is skipped. A base proxy does not report onPositionUpdate as overridden. A subclass override is still dispatched.